The download-configuration code in Hmi.Project.Modules uses local names that are misspelled or say nothing. The config file path is held in "confifgPath". The index of the last backslash in a source path is called "x". The value returned when looking up a tag's path is called "ops". Anyone reading or debugging the config loading, file-name handling or path lookup has to work out what each of these holds. I want these locals renamed so their names describe their contents. Nothing the code does should change: the same files, the same paths and the same exceptions.

The config loader builds a path under the application base directory from the HMI device name. If that file is missing, it falls back to DefaultConfig.xml. If that is also missing, it throws before either message list is created. Then it loads the document and reads the fileOutputPath and clearPath resource nodes. Throughout, the path lives in "confifgPath", which looks like a typo of "config" and trips anyone searching for it. I'll rename it to configPath in every place it appears: the first assignment, both File.Exists checks, the fallback assignment and the xdoc.Load call. Missing any one of these would not compile, so the compiler will catch a partial rename.

For font, device, sound, video and OPCUAServer tags, the file-name handling takes the last index of '\\' in sourcePath. Only when that index is greater than zero does it append the substring from that point, with backslashes turned into '/', to DownloadPath. The single-letter "x" hides that this is a position. I'll call it lastSlash. The condition stays "> 0" exactly, so a path with no backslash, or one only at index 0, still leaves DownloadPath as it is. I considered fixing the comparison at the same time, but that would change behaviour, and this work is about names only.

FindTagPath logs and returns null when no item matches. Otherwise it switches on searchHandling and picks Dstpath, ExportFlashPath or ExportScadaPath, with default falling back to Dstpath. The result sits in "ops", a name whose meaning is unclear. I'll call it path, since that is what it holds. It is a local inside the method, so the rename should not hide any member. I still need to check that the class has no field or property named path that the method reads.

A similar cleanup of tmplist0 and tmplist1 in the used-controls data table goes along with this, as windowUses and ctrlUses. That touches a different class, so there is no shared identifier to keep in sync. The only things to check are that every use is renamed in both methods, and that nothing outside these methods refers to the old names. They are all locals, so that should hold.

There is no new behaviour to pin down. A useful regression test would check three things. First, loading picks the device-specific XML when it exists and DefaultConfig.xml otherwise. Second, it throws when neither exists. Third, a source path such as "a\\b.ttf" appends "/b.ttf", while "\\b.ttf" or "b.ttf" leaves DownloadPath unchanged. Tests for FindTagPath should check that each PathSearchHandling value returns the matching field, and that any other value returns Dstpath.